The target's mode 1 rotation advances a fixed amount per frame, so it spins faster on high-refresh devices and slower at low frame rates. It should turn at a set rate per second, the same at any frame rate, so gameplay feels identical across devices.

Right now mode 1 rotation applies a per-frame step: the test expects exactly 2 degrees per frame for the first 8 s cycle, then an eased value in [1, 2]. Because the step does not scale with frame time, halving the frame rate halves the angular speed. The fix is to treat the speed as degrees per second and multiply by the frame delta. That gives 100 degrees a second in the first cycle, easing to somewhere between 50 and 100. Other modes probably need the same review. Mode 2's pulse test only checks that it never reverses, so it should be looked at separately.

The test should pin frame-rate independence directly. I set Host.frameStep to 1/30 and take three turns, each of which should be 100/30. Then I go back to 1/60, where the first 470 frames should each be 100/60 and the final frame should land between 50/60 and 100/60, within tolerance.